Three GUI helper bugs need fixing. Shortcut keys are not set up for controls placed directly on a Panel. Custom colours with a small or zero alpha lose leading zeros when encoded. Finding the start of the caret's line in a RichTextBox goes wrong when the caret sits right before a newline.

In the "Panel" case, `SetupShortCutKeys` is called on each child of the panel. `SetupShortCutKeys` probably walks the `Controls` of whatever it is given, so the panel's direct children are never handled, only their children. Passing the panel itself lets the usual loop cover its direct children and recurse from there. `DecodeColor` formats `ToArgb()` with plain "X". A colour with a low alpha then comes out shorter than eight hex digits, which probably breaks the matching decode. "X8" always pads to eight digits. A test should round-trip a colour with alpha 0.

The line-start scan starts by checking the character at `aStartIndex`. If the caret sits just before a "\n", that newline is taken as the end of the previous line and the scan returns the index after it, which is the wrong line. At `Text.Length`, `Substring(i, 1)` probably throws. I will check the character at `i - 1` and stop there, so no adjustment to `i` is needed. Reaching index 0 still means the line starts at 0. Tests should cover a caret right before a newline, at the end of the text, and on the first line.